A few helpers in the grid-cast internals store a value in a local variable and then return that variable on the very next line. The names carry no meaning (`result`, `hit2`, `dCubes`), so a reader has to check that nothing else happens in between. I'd like these methods tidied to return their computed values directly. This is a readability cleanup only: behaviour, results and signatures must stay exactly the same.

Three places do this. The method that estimates how many cell boundaries a ray crosses computes `AbsSum(rayGridDirection * ceil) + 3` into `result`. The next-edge lookup stores `PickSmallestPositiveAboveThreshold(dCubes, out distanceToNextEdge)` in `hit2`. `MegaCalc` builds a `Vector3 dCubes` from `DivideByElements` over the rounded, edge-adjusted position. None of these locals is read again, logged or changed before the return. `hit2` is the worst of them, because it hints at a `hit1` that does not exist. In the next-edge method, `dCubes` is a real input to the next call, so it stays as it is. I am only dropping the intermediate that holds the final value.

I'm returning the expressions directly rather than renaming the locals. The existing comments already explain what each value means, so a better name adds little. Evaluation order and side effects don't change. The `out distanceToNextEdge` assignment still happens inside the returned call, and `MoveOffTheEdges` and `Round` are still applied in the same nesting. I'll re-indent the `DivideByElements` argument lines to match their new position. No callers are affected. Existing tests of the boundary count and the next-edge distance should pass unchanged. The checks that matter are an identical `distanceToNextEdge` and an identical returned axis index for a few axis-aligned and diagonal rays.